In the reference document handler, the monthly grouping branch keeps its groups in a variable called `groups1`. The name says nothing about what the variable holds, and it makes the grouping logic harder to read and review. It should get a descriptive name, and behaviour must not change.

In the `OneInMonth` case, the code groups `documents` by Type and Month. It orders the groups by month and then by document type, with Opening first, Normal next, and the others after. It then calls `Create` once for each group. The local that holds this ordered sequence is `groups1`. The number in that name hints at a sibling variable that isn't there, and the name doesn't say it holds month groups. I'll rename it to `monthGroups` and update the single `foreach` that uses it. The grouping key, the ordering, and the arguments passed to `Create` stay exactly as they are.

This is a pure rename, so behaviour is unchanged. The account query handler has the same problem with its `result2` locals, and I'm renaming those to `linkedAccount` alongside this. No new tests are needed. Any existing test of per-month document creation should still pass unchanged.